When spawning a bodyguard from the preset ped list in the trainer's bodyguard menu, the wrong ped model is requested. Instead of the actual model, something else gets hashed, so the bodyguard fails to appear or is the wrong ped. Preset selections should spawn the chosen model.

In the preset branch, the selected entry of PedNames is a string with a colon in it. Right now modelName is taken as the substring from the start up to the colon. That result is passed to GET_HASH_KEY, then to Globals.Creator.RequestPed, with BodyGuards_CreatePed_Create registered as the model-loaded callback. The part before the colon is probably a display label and the model identifier probably comes after it. If so, we hash the label, the model request never resolves to a real ped, and the bodyguard doesn't spawn.

The fix is to take everything after the first colon, i.e. start the substring at IndexOf(':') + 1. If an entry has no colon, IndexOf returns -1, so the result is the whole string rather than an exception as before. That fallback is acceptable. A test should check that a preset entry yields the text after the colon as the model name, and that the spawned ped is that model.